Two places in the customer service code use names that say nothing about what they hold. The serialized `Guest` request body in the auth call and in the customer-applications call is named `k`. The `UniversalApplication` being built in the grouping loop is named `flipper`, which is misleading. Anyone reading or reviewing these methods has to stop and work out what each variable is. The locals should get names that describe their contents. Behaviour, request payloads and results must stay exactly as they are.

Both request methods build a `Guest` from a user name and password, serialize it with `JsonConvert.SerializeObject`, and post the JSON. The authentication method posts to `/api/clientAuth`, and the applications method posts to `/api/getCustomerApplications`. In both, the `Guest` sits in a local called `k`. The applications method then walks the returned `UniversalModelEntity` list and converts each entry to a `UniversalModel`. In the else branch it creates a new `UniversalApplication` with a fresh `Guid`, the entry's `ApplicationName`, and a model list holding that model, then adds it to `scirApps`. That object lives in `flipper`, which is declared before the loop and reassigned in the branch. The need is purely readability: `k` is opaque and the meaning of `flipper` is unclear.

I will rename `k` to `guest` in both methods and `flipper` to `scirApp`. `scirApp` pairs naturally with the `scirApps` list it is added to. I'm keeping the declaration outside the loop as it is, rather than moving it into the branch. That would be a structural change beyond a rename, and the branch of the loop not shown here may also read the variable, so it needs a look before anything moves. Serialization depends on the `Guest` property names, not the local variable name, so the JSON sent is unchanged. The new names must not shadow or collide with anything else in scope. `guest` and `scirApp` are both new within these methods, and `scirApp` differs from `scirApps` only by the trailing s, so I'll check every use point at the right one.

Nothing else needs to change. A test, if any exists around these calls, should confirm that the serialized request body and the grouped application list come out the same as before.